When the XML for an add-UPS request message has its namespace bound to a prefix instead of a default namespace, the nested request definition is not found, so the UPS name comes back missing. The HES installation set-owner request message has the same fault. Both must read correctly whether the namespace uses a prefix or not.

The XmlElement constructor of AddUninterruptiblePowerSupplyRequestMessage hands defaultPrefix and nsmgr to the base constructor. It reads the nested definition through GetUninterruptiblePowerSupplyDefinitionFromElement("request", "", nsmgr), though, with the prefix hard-coded to empty. Its doc comment even spells this out. With a default namespace an empty prefix works. When the document binds the namespace to a prefix such as "ns", the reader probably looks for an unprefixed "request" child and matches nothing. I'll pass defaultPrefix through so the nested reader uses the same prefix as the base, and update the comment to say both share one prefix and namespace manager. HesApplicationInstallationSetOwnerRequestMessage has the identical hard-coded "" and needs the same fix. Other message types built the same way probably deserve a look too.

For a test, I write each message to XML and rewrite its elements under an "ns:" prefix bound to the namespace. Then I read it back through GetMessageFromElement. The UPS name "UPS" and the owner Guid must survive the round trip.